Under Mono, when the Interpretation window opens with the WMT tab removed, the remaining first tab is selected but no page is drawn. That tab's menu also never shows up in the MDI parent's menu bar. The first remaining tab should appear with its menu merged, as it does on Windows.

In Load, the code picks the first remaining tab in the order WMT, MSVT, NV-MSVT, MCI. It sets that tab's menu AllowMerge to true and calls SelectTab. Mono apparently shows no page when the previously selected tab was removed. Selecting the new tab then doesn't repaint, probably because the selection index doesn't change. Clearing the selection first with SelectedIndex = -1 forces a real change. The menu is a separate problem. Mono seems to undo menu merges when it activates the MDI child, which happens after Load. It also doesn't auto-merge a MainMenuStrip that sits on a tab page.

Merging inside Load would just be undone. So I defer the merge with BeginInvoke and call tabControl1_Selected for the current tab, reusing the existing merge logic instead of duplicating it. The test should open with only MSVT data. It should check that tabMSVT is visible and that "&Interpretation" appears in the parent's menuStrip1, with no dialogs raised.